The report controls in Opus.Control still pass the scale, percentage type and header format to ServicioReportesPrograma as the old JalreRex.Commons.Services.Reporting.Custom types and bare Periodicidad. The reporting enums now live in Opus.Planet.AdministradorReportes.Reportes. The calls should use those types so the reports build and resolve unambiguously again.

In this control's call to ServicioReportesPrograma, the period scale is cast with a bare (Periodicidad), the percentages are hard-coded to TipoPorcentajes.Acumulados, and the header format is cast to JalreRex.Commons.Services.Reporting.Custom.FormatoEncabezados. The sibling reports are moving to Opus.Planet.AdministradorReportes.Reportes.TipoPorcentajes and FormatoEncabezados, with Escala cast explicitly to JalreRex.Commons.Data.Programacion.Periodicidad. The service probably now expects those types, so the old FormatoEncabezados cast would no longer match. The short names are also likely ambiguous once both namespaces are imported.

I could add using aliases, but the other files write out full names inline, so I use fully qualified names here too. Acumulados keeps its value and only its enum qualifier changes, so the report still prints cumulative percentages. The FormatoEncabezados parameter's declared Type probably also needs checking so the cast from its Value works at runtime. A test should build this report end to end and confirm the header format and percentages come through without an InvalidCastException.